Saved payment notifications record the seller's bank name in the seller account field, so the real seller account number is never stored. Reconciling payments against seller accounts then fails or misleads. The seller account column should hold the seller's account as reported in the notification.

In the parameter list built for the notification insert, @sellerAccount is filled from notify.SellerBank, the same value already used for @sellerBank. That is a copy-paste slip: the payer pair right above maps PayerBank and PayerAccount correctly, and the notify object probably carries a SellerAccount property for exactly this. The fix is to pass notify.SellerAccount to @sellerAccount. The type and the 50 length stay as they are, consistent with the neighbouring account parameters, though I should confirm the column width matches.

Rows already written have the bank name in that column, and I can't recover the account from them. Whether they need cleanup or a re-import from the source notifications still needs a look. A test should save a notification whose SellerBank and SellerAccount differ and check that each column gets its own value. That guards against this kind of swap coming back.